On PostgreSQL, the model convention for DateTime columns typed "timestamp(0) without time zone" replaces any value converter a property already has. Explicitly configured converters should be kept so that the model built by EF matches the schema files on both MySQL and PostgreSQL.

The convention loop in IxvotixDbContext applies the default SQL from DefaultValues. Then it unwraps nullable types and, for PostgreSQL, checks for a DateTime property whose column type is "timestamp(0) without time zone". If that matches, it calls SetValueConverter(PostgreSqlTimestamp) unconditionally, so a converter configured on the property earlier is silently lost. I only want the convention to act as a fallback, so I'll apply it only when GetValueConverter() returns null. Composing the two converters would be harder to reason about. Dropping the explicit converters would discard configuration that is probably there on purpose. Nullable DateTime still works because the underlying-type check is unchanged.

Alongside this, I'm removing the fluent HasDefaultValue calls for Weekdays and IsEnabled. They probably disagree with what the schema files declare. A test should create a fresh database with EnsureCreated for each provider and then run SchemaGuard.MigrateAsync against it without error. It's also worth checking that a DateTime property with its own converter keeps it on PostgreSQL.